Building a component from an XElement that belongs to no XDocument breaks when no explicit config key element is given. The "config" XPath lookups need a root to work from, and nothing usable is found. Standalone elements should work, with lookups running against the root of the element's own tree.

Right now, when xConfigKey is null, the "config" XPathStringParser gets xe.Document.Root. For an element built in memory or detached from its document, xe.Document is null. Dereferencing Root then fails before any parsing starts. The comment already says lookups should run against the root of the element's own document. The intent is clear, but the code only handles the case where a document exists.

I want the topmost ancestor of xe, counting xe itself. For an element inside a document, that is the same element as Document.Root, so that behaviour does not change. For a standalone tree it is the top element of that tree. AncestorsAndSelf().Last() gives exactly this. It needs System.Linq, and it is never empty because xe itself is included. Writing xe.Document?.Root ?? xe would be wrong for a nested element in a detached tree, because xe is not the tree's root.

Tests should cover three things. A document-backed element should resolve config paths as before. A lone element should resolve paths against itself. A child of a detached parent should resolve paths against that parent.